When importing tab-separated Sachkonto and Personenkonto files, every error message reports row 0 instead of the actual line in the file. That makes it impossible to find the faulty entry in a large export. Also, a Personenkonto row that has a bank name column but is cut off before the IBAN or SWIFT column fails to import. Error reports should name the real file line, header counted as line 1, and such shortened rows should import with whatever bank data they contain.

In both import routines, `inext` starts at 0. The loop over `data.Skip(1)` assigns `zeile = inext` but never advances it, so every row is reported as row 0 in error handling. The fix I want is to start `inext` at 1, which stands for the header line that gets skipped, and pre-increment it when assigning `zeile`. The first data row then gets 2, which matches its line in the file. I'm choosing this over using an index from the enumeration or from `data` because it is the smallest change and keeps the two methods parallel. One caveat: this only holds if `PrepareData` keeps one list entry per file line. If it drops blank lines, the numbers would drift, and that still needs a look. I'll also update the comment in the Sachkonto method that describes the never-advanced counter.

In the Personenkonto routine, the `item.Length > 9` guard covers only `item[9]`. It then reads `item[10]` and `item[11]` unconditionally, so a row with exactly 10 or 11 columns throws an index error. I'll guard each of those reads on its own length, and IBAN1 or SWIFT1 simply stay unset when missing. Tests should cover three things: an error on a row reports that row's file line number, and rows with 10 and with 11 columns import without throwing, keeping the bank name and any IBAN that is present.